Opening the colour settings for a three-way LED widget fails with a null reference when the widget container has no LED indicator attached yet. The dialog should still open, showing the default colours, rather than crashing.

Right now the constructor copies FillColor, UpperColorLight, MiddleColorLight and LowerColorLight from _WidgetContainer.ThreeWayLEDIndicator into _BackColor and the three LED colour fields. The comment says these values replace the field defaults so the grid shows what is on screen. Nothing checks that ThreeWayLEDIndicator exists. When the container has no indicator, probably because it has not been created yet or was removed, the first property access throws and the settings object never gets built.

I'll wrap the four assignments in a single null check on ThreeWayLEDIndicator. When the indicator is missing, the fields keep their declared defaults, and that matches the intent of the comment well enough. I prefer this to a null-conditional on each line because a null result would overwrite the defaults. I don't know whether _WidgetContainer itself can be null, so that needs a look. A test should build the settings with a container whose indicator is null and assert that the colours equal the field defaults. A second test should confirm the colours are still copied when an indicator is present.